When a text file is converted to PDF, the StreamReader opened on the source file is never closed. The source stays locked after conversion, so it cannot be moved, deleted or reprocessed later in the same batch. The handle should be released once each conversion finishes, whether it succeeds or fails.

Right now the conversion method builds a StreamReader over sourceFile with readEndcoding. It copies PageFormat, FontName, FontSize, FontColor and EmbedFont from Option onto the static Converter, then calls Converter.Convert(reader, destFile). Nothing disposes the reader. The file handle stays open until the finalizer runs, and an exception from Convert leaves it open as well. Wrapping the reader in a using block closes it on both the normal and the exception path. I'm keeping the settings assignments inside the block, directly before Convert, because Converter is static and shared. The settings have to be written right before each call. I don't call Close by hand, since that would still leak on exceptions.

A test should convert a file and then open it for exclusive write or delete it. It should do the same after forcing Convert to throw. Whether Convert itself closes the reader still needs a look, but disposing twice is harmless.